The pause menu script, and several related UI scripts, are hard to read. Alpha updates go through throwaway locals named things like `num`, and position math is full of `(float)` casts that add nothing. Anyone tuning fade or layout behaviour has to read past this noise. The script should read as plain, intention-revealing code. The pause menu must still be placed and drawn where it is now, and must fade exactly as it does now, so the cleanup carries no risk of visible change.

Right now `Awake` sets the GUITexture's `pixelInset` using `(float)(positionX-2) * Screen.width`. `OnGUI` draws the texture at `(float)(1 - positionY) * Screen.height` in both the fading-in and fading-out branches. The fade alpha is computed into a local `num` by `Mathf.Lerp(0.9f, 0, (Time.time - startFadeTime) / fadeTime)` and then copied into `color.a`. The same pattern of pointless temporaries appears in PauseGame, PauseText, FadeTexture and NormalCrossHair, and some of those use numbered names like `color4`. Nothing here is broken. It is noise that hides what each line does.

I will assign the Lerp result straight into `color.a`. I will also drop the casts, since `positionX` and `positionY` are probably floats already and the other `positionX * Screen.width` term gets no cast. Even if either were an int, the product would still be a whole number that converts to the same float when it reaches `Rect`. I am keeping the copy-modify-assign on the `Color` struct rather than trying to write `GUI.color.a` directly, because a property returning a struct cannot be modified in place. The sibling scripts get the same treatment: inline the value and reuse a single `color` name per scope. In FadeTexture, the field-by-field `Rect` construction becomes a single constructor call with the same zero origin and screen size.

The Lerp still clamps its factor, so the button keeps being drawn fully transparent after `fadeTime`. This cleanup does not touch that. A check should confirm that the inset rectangle, the draw rectangles, and the alpha at the start, middle and end of a fade are identical before and after.